The vSphere SDK's Invoke cmdlet classes, such as InvokeDisableCluster, derive from the shared invoke base class but carry no cmdlet registration. PowerShell therefore cannot discover or run them. Each should be exposed under its Invoke verb name and support -WhatIf/-Confirm, with high confirm impact.

InvokeDisableCluster derives from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementClustersApi and declares an OutputType of void. It has no Cmdlet attribute, so PowerShell probably does not register it as a command when the module loads. The same gap runs across the other Invoke classes: ListHost, GetVmHardware, StartService, StopService and many more. I'm giving each one the same attribute: verb Invoke, a noun matching the class name without its prefix (here "DisableCluster"), SupportsShouldProcess = true and ConfirmImpact.High. Disabling a cluster removes its supervisors, so High impact makes sense here.

I write the attribute fully qualified with System.Management.Automation, as this file already does for OutputTypeAttribute, so no using directive is needed. The read-only cmdlets get High impact too. That is heavier than they need, but one uniform form is easier to keep in line across the set. A test should import the module and check that Get-Command finds Invoke-DisableCluster with WhatIf and Confirm parameters. I still need to confirm that the base class's processing actually calls ShouldProcess.